Rendering a page fails when a Radzen component has more than one Action-typed attribute, or when a component uses a bind with modifiers such as `@bind-Value:get` and `@bind-Value:set`. These pages should render correctly, with the Action attributes and modifier directives stripped as intended, rather than erroring.

Right now each of the two loops walks a lazy `Where` query over a node's attribute or child collection, and inside the body it calls `c.Children.Remove`. The query enumerates the same children list it is removing from. With one matching attribute, the loop probably ends before enumeration resumes. With two, such as a Radzen component taking two Action parameters, or `:get` and `:set` on one bind, removing the first invalidates the enumerator and throws. The fix is to snapshot the matches with `ToList()` before removing anything. I could rebuild the children list or use `RemoveAll`, but `Children` is an intermediate-node collection and I don't want to assume what API it has. Materializing is the smallest change.

Tests should cover a Radzen component with two Action parameters, checking that it renders and both parameters come through null. They should also cover a page with `@bind-Value:get`/`:set` rendering OK under `analyze --all`.